On the server settings form, the OK and Cancel buttons do nothing. Clicking OK should save the username and password to the server-scan settings and close the form, and Cancel should close it without accepting. Right now neither works, so users can't save their credentials.

Right now cmdOK_Click and cmdCancel_Click in frmServerSettings are parameterless subs with no Handles clause. Nothing in the form wires them to the buttons' Click events, so clicking does nothing. The bodies are already correct: OK saves "Username" and "Password" under INI_SECT_SERVERSCANS through goGlobals.goIni.SaveData, closes the form and sets mbOK to True, and Cancel sets mbOK to False and closes. The fault is only the missing event binding. Other forms in the project have the same problem, and they are being fixed by adding Handles clauses to their handlers.

I could add AddHandler calls in the constructor or Load instead. Giving the subs the standard (sender, EventArgs) signature with Handles cmdOK.Click and Handles cmdCancel.Click is more consistent, though. That probably needs cmdOK and cmdCancel declared WithEvents in the designer part, which I still have to check. A test should confirm that OK persists both values and that mbOK ends up True, and that Cancel leaves it False.